Editing the Params cell in the configurator's node table can crash the editor. This happens when the masked input has no digits or has blanks between digits. Such input should be rejected the same way as a too-large number: show the existing range error and restore the cell's previous value.

The validation handler for the Params column calls Int32.Parse on e.Value.ToString() and compares the result to NumericTextBox.UpperLimit3ByteUnsigned. A masked text box can produce text with no digits or with blanks between digits. For that text, Int32.Parse throws instead of returning a value, so the range check never gets to show its message or restore e.InitialValue. The existing comment already admits this. A null e.Value would also throw at ToString.

I'll switch to Int32.TryParse on Convert.ToString(e.Value), which handles null. A failed parse goes down the same branch as an out-of-range number. That reuses the existing message box, the reset to e.InitialValue and the early return, so I don't need a separate error path or a try/catch. Only the upper bound is checked, as before, and the message still quotes both limits. A test should cover empty text, text with blanks between digits, a value just above the limit and a valid value.